Merging or scanning workbooks is very slow: every sheet is processed over its full row and column capacity instead of only its used area. When sheets are combined, each copy also overwrites the active sheet of the target workbook instead of being added as a separate sheet. Each source sheet should appear in the output, and processing time should scale with the actual data.

Right now the scan loop takes its bounds from AeyVkaa.Rows.Count() and AeyVkaa.Columns.Count(). The comment above it says the whole used area is scanned cell by cell, but those counts probably describe the sheet's full row and column collections, not just the filled part. The nested loops from 1 to AeaJ1 then visit many empty cells. Using UsedRange.LastRow and UsedRange.LastColumn bounds the scan by the data actually present. Because the loops start at 1, a used range that begins further in is still covered. I still need to check what UsedRange returns for a completely empty sheet, so the loop either does nothing or stays harmless.

The copy step has its own bug. It calls CopyTo onto Worksheets[ActiveSheetIndex], so each source sheet lands on the same target sheet, and probably only the last one survives. Worksheets.AddCopy appends a new sheet for each source, which is what a merge needs. The visibility change just before the copy stays as it is. Tests should check that merging N sheets gives N sheets in the output, each with the correct content. They should also check that a scan of a sheet whose data ends at a known cell reads every value and does not walk the full grid.